The scan light that plays while Q looks for object tips is created but never lights up, because nothing drives its colour. During the scan it should brighten and then fade back to dark over about the scan's length. That way the player can actually see the scan happening.

Right now FadeColor builds a dfTweenColor on a GameObject. It hard-wires the target to that object's UISprite and its "color" member, uses black colours that differ only in alpha, and fixes the length at 1 second. That suits the screen fades but nothing else. The boot setup for the scan light adds a PointLight2D to the scanTween's object and gives the group no tweens, so the light stays at whatever colour it starts with.

I'll pull out a general helper that takes any component, a member name, start and end colours, and a length. It adds the tween to that component's own gameObject. FadeColor then becomes a thin call to it with the same values as before, so the fades behave as they do now. I'm not copying the tween setup a second time. The boot code can then put two tweens on the light's "colorVolumetric" in a Sequence group: dark to lit, then lit back to dark. A test should check that while Q's scan is playing, the group reports IsPlaying and the light's colorVolumetric alpha is above 0.5.